The multi-input cloth-choose page cannot currently be created in a usable state. Its code expects a root grid, a vertical Cat1 icon rail, a content area holding one panel per Cat1, and a completion overlay, but nothing builds that layout, so hosts get an empty or broken page. The page should come up with the Cat1 rail on the left, the Cat1 panels on the right, and the overlay over both. The bottom band should stay free for the host's footer buttons. Hosts that already have the Cat1 list should be able to pass it in at creation.

The page's methods already use gridroot, sp_lst_cat1, gridrootcontent, _overlay, _mediaRegistry and the Cat1 nav and icon lists. For example, the Cat1 switch path indexes gridrootcontent.Children to play the Cat2 entrance, then calls _mediaRegistry.RefreshSourcesIfEnabled. However, no constructor creates these objects or the tree around them, so the first Cat1 switch or load would probably fail. The sibling controls, the draw colour row, the pen-type picker and the colour input, need the same treatment, and I am giving each of them a constructor that builds its tree in code.

I'm writing one constructor that takes an optional List<Cat1Info>. It creates the lists, the media registry and the overlay first, so that nothing reached from LoadContent finds a null. The root grid has an Auto column and a Star column. The rail is a vertical StackPanel inside a ScrollViewer with a hidden vertical scrollbar, so a long Cat1 list scrolls without showing a bar. The content grid is top-aligned, and its height is PageVisibleHeight minus FooterButtonAreaHeight, which keeps the footer band clear. I put that limit on the content grid rather than on the whole root so the rail and overlay still cover the full page. The overlay spans both columns and goes in last so it sits on top. SizeChanged is wired to OnPageSizeChanged. LoadContent runs only when a list is passed, so a host can still construct the page first and load it later.

The helper that plays the Cat2 entrance now takes forceEntrance instead of isCat1Switch, so the named argument at the Cat1 switch call has to change to match. The meaning there is the same: force the entrance on a Cat1 switch. I should check for other callers of PlayCat2ContentEntrance. A test should check that constructing with null leaves an empty rail and no panels, that constructing with a list fills the rail and content, that the overlay spans both columns, and that the content height leaves the footer band free.